The menu tests, and the save, nest, colony and component tests beside them, still carry the issue numbers and job numbers of the plan they were written under. Each class summary says "(issue N)", and each test name begins with "JobN_". Those numbers point to a planning list that readers of the test suite do not have. They also no longer line up cleanly, since one file has Job6 listed before Job5. I want the tests named and described only by the behaviour they check, so that a failing test's name reads on its own and does not depend on an outside tracker.

In MenuTests, every test method today starts with a job prefix. Job1_SaveList_ShowsEachSaveByName_InFileOrder runs up to Job7_GameInfoAndAdmanager_OnceEach_SurviveLoad_ReusedOnReturn. The class summary says the menu's jobs are "(issue 5)". The other test classes follow the same pattern. SaveTests is issue 9, ComponentTests issue 10, NestTests issue 8 and ColonyTests issue 6, and each numbers its tests JobN_. The rest of each name already describes the behaviour: what is clicked, what is asserted, which scene loads. So the prefix adds nothing a reader can act on.

The prefix has also drifted from any real order. In NestTests, Job6_SkipDigViaAd sits above Job5_ColonyPanel in the file. In MenuTests, two tests share Job6 and two share Job7, so the number does not identify a test. A maintainer who sees "Job6_QuitAndExit_EndTheRun failed" learns no more than "QuitAndExit_EndTheRun failed". The issue numbers refer to a list that is not part of the project.

I could renumber the jobs to fix the ordering, or move the grouping into a trait or attribute. Both would keep an outside scheme alive that nobody consults. Renumbering would also break again as soon as a test is added. Dropping the prefix and the "(issue N)" note is the smallest change, and the remaining names already carry the meaning. I will keep the rest of each summary, for example "The menu's jobs, played through the example's scene 0", because it still says which scene a class drives. I will not touch the method bodies, the InlineData rows or the helpers such as WriteSave.

For edge cases I need to check that no two methods in the same class end up with the same name once the prefix is gone. Several MenuTests shared a job number, but their suffixes differ, so that looks fine. Theory methods like QuitAndExit_EndTheRun and ConsentAskedOnFirstStartOnly keep their parameters and data rows unchanged. Anything that filters tests by name, such as a CI filter, a script or a doc that cites "Job3_...", would break silently. I should probably search the project for the old names and for "issue" in comments before finishing. Other test files beyond these five may use the same convention and should get the same treatment.

No new test is needed, since this is a rename. The check is that the suite still discovers the same number of tests and they pass as before. The test runner's list of names should show no leftover "Job" prefixes and no collisions.